The Word fax add-in requests its client log "AddIn.Word.Fax.App" with category Normal. Other client components are moving to one shared level category, Common. The fax add-in should request Common too, so its logging settles at the same level as theirs.

The constructor first replaces ATLogManagerBase.Instance with ATClientLogManagerUserRegistry. Only then does it request _logger through ATLogFactory.GetOrCreateClientLog("AddIn.Word.Fax.App", ATLogLevelCategory.Normal). Other client loggers are being moved off their mixed categories (INFO, Info, Undefined, UNDEFINED, Everything) to ATLogLevelCategory.Common. This add-in is the one still on Normal, so its log probably sits at a different default level from the rest. The fix is to pass Common here. I keep the call after the log manager swap, because the comment explains that moving it earlier would request the logger before the swap.

The comment that says the category is fixed to Normal has to say Common, or it will be wrong. The services set up after the logger stay as they are. Whether Normal is still used anywhere else still needs a look. A test should check that the fax logger is created with Common, and only after the user-registry manager has been installed.